A negated site-order-key subscription filter and a plain one on the same key currently count as equal, even though they select opposite trades. They also hash differently, which breaks hash-based lookups. Equality should respect negation, as it does for the other leaf filters.

Right now IsEqual on TradeSubscriptionSiteOrderKeyFilter checks only that the other filter has the same type and the same SiteOrderKey. It ignores Negates. GetHashCode, however, mixes in base.GetHashCode(), which the comment says includes Negates. So two filters that IsEqual treats as equal can hash differently, and that breaks the equality/hash contract for any dictionary or set holding filters. It also means a filter and its negation can be deduplicated or matched as the same subscription, which is wrong because they select opposite trades.

I could instead drop Negates from the hash. But that keeps the wrong equality, and the comment says the other leaf filters already compare Negates. So I'm making IsEqual compare Negates and leaving the hash as it is, then updating both doc comments. Tests should check that negated and plain filters on the same key are not equal, that two filters with the same key and the same Negates are equal, and that equal filters hash alike.